Posting a receipt crashes when the label quantity box holds something that is not a whole number. The bin recommendation also crashes when the quantity is not a whole number. On top of that, it always queries warehouse "E" when no warehouse box is on the screen, instead of the line's own warehouse. The post should stop with a clear message, the bin lookup should quietly skip, and the line's warehouse should be used.

Right now the label count is set with Convert.ToInt32 on tbLabelQty.Text. That throws on blank or non-numeric input, and the code comment admits it. The bin request does the same with tbQuantity.Text before calling AskQuery.NextBinQuery. Quantities with decimals fail there too. I'll switch both to int.TryParse. In the posting validation, a bad label count should show Window.mBoxError and return false, which matches how the method already signals a failed check. In the bin lookup there is nothing to recommend without a valid quantity, so I'll return early. I'll do that before ShowMessage("Requesting Bin"), so no message is left showing.

I won't round decimals. A label count or bin quantity of 2.5 isn't meaningful, so refusing it is clearer than guessing. Separately, sWhse defaults to the hard-coded "E" when tbWarehouse is null. It should start from sLineWH. I should still check that sLineWH is always filled at that point; the existing check just after may already cover an empty value. Tests should cover blank, non-numeric and decimal input in both places. They should check that the error appears and the post returns false, that no bin query is sent, and that the warehouse falls back to the line's value when there is no warehouse box.